The parameters of Circle's public methods have meaningless names (i, aa, ss), so callers cannot tell what isRun, isTowards and SelectEffect expect. This matters most for SelectEffect's two strings, which are easy to swap. The parameters should have descriptive names, with no change in behaviour.

In Circle, isRun takes an int called i, stores it in NowRun and resets the rotation of gameObj. isTowards takes a bool also called i and sets flipX on the sprite renderer. SelectEffect takes two strings, aa and ss. It finds the child under player.playerTransform named by the first and deactivates it, then finds the child named by the second and activates it. Because the two string names say nothing, a caller could easily pass them in the wrong order, which would hide the effect that should show. I am renaming the parameters to run, flip, oldEffect and newEffect. I keep the order and the types, and the bodies only use the new names.

I am not touching the method names or the if/else in isTowards. Renaming the methods would break callers, and simplifying the branch is a separate cleanup. The rename itself breaks no existing callers in C#. Named-argument call sites are the exception, and I still need to search the project for those. A test only needs to confirm that SelectEffect still deactivates its first argument's child and activates its second's.